The stop-loss/take-profit order marker on the chart no longer builds. The shared charting, pricing, localization and trading APIs it relies on have been renamed or moved. The OffsetModeUtils shims it used, starting with CalculatePrice, are being dropped. The marker needs to use the current names so it compiles again. It must still behave exactly as before: the same SL, TP and trailing prices, the same anchor and drag handling, the same button drawing, the same tooltip and description text, and the same percent and relative scale conversions. This is a rename-only catch-up, not a behaviour change.

The marker tool decides whether an order qualifies as an SL marker. Through the date cache it checks whether "FUNCTION_SLTP" is enabled, along with the other conditions. It computes SL, trailing and TP prices from the slTpHolder offsets when no attached order exists. It anchors slot zero of its tool data at the parent's order time and Price. It draws rounded buttons and centred labels, and converts prices for percent and relative scales through the chart's scale settings. When a drag ends it hands the new price to the visual-trading host. It also builds localized tooltips and a description string from the offset helpers. Every one of those calls goes through a name that has since changed elsewhere.

The cause is plain API drift. The SL/TP holder now exposes SlOffset and TpOffset instead of slPips and tpPips. The trailing fields tsPips and tsValueType, and slValueType, keep their names, so I leave those alone. Tool data is indexed through Points, not Values. The chart's scale object is reached as Settings, with ScaleType, LogScale and InverseLogScale in place of the unclear eki, egw, egy and egz. The series object ecc keeps its name, but its members follow the same renames. The draw parameter's marker list is Markers. TradingContext takes NewPrice and OnCancel. Localization goes through Localization2.Translate. The button helper is DrawButtonRect and the format constant is StringFormats.Centered. The holder helper in a sibling file moves to IsNoStopLoss and IsNoTakeProfit, which shows the same sweep is under way there.

For the offset arithmetic I could keep routing through OffsetModeUtils. But CalculatePrice is being deleted from it, and that wrapper only forwarded to PriceUtils.CalculateSlTpPrice anyway. So I call PriceUtils directly for the SL and trailing prices. In the description builder I also use PriceUtils for GetOffsetMode, ConvertOffset, GetTickDistance (the three-argument difference), FormatOffset and GetOffsetSuffix. I keep OffsetModeUtils.CalculateTakeProfitPrice and the two-argument OffsetModeUtils.Difference, because the remaining OffsetModeUtils class still defines both. Moving them too would be churn with no payoff.

The mapping needs care. Percent must still pair with what is now LogScale, and Relative with InverseLogScale, in all four places: the moving marker, the anchor Y, ProcessNewPosition, and the follower's Y. Swapping them would misplace markers silently without any compile error. The drag-end callback matters too. ResetDragState was wired to OnFailure and must sit on OnCancel, so the drag state still clears when the host does not complete the change. That callback currently sits only on the drag path; the breakeven stop-loss call passes no callbacks, and I keep it that way. The null checks on Settings and on cashItemSeries?.ecc stay where they are, so an absent scale still falls back to DataMode.Regular.

Other code needs a look as well. Any remaining callers of OffsetModeUtils.CalculatePrice, or of the other OffsetModeUtils members being trimmed, will break the same way. I need to search for slPips, tpPips, Values[, eki, esz, point =, OnFailure and ApplyLanguageSatellite across the charting tools. The entry-order and position tools are already being moved over in parallel.

A test should show no behaviour change. It should check SL and TP prices, with and without an attached order, for both PriceIncrement and non-increment value types. It should check that ResolvedPrice returns SlOffset or TpOffset in the PriceIncrement case. It should compare the exact description string against the current output for a fixed instrument, along with the translated tooltip keys. It should check the anchor Y under percent and relative scales. Finally, it should confirm that a cancelled drag still resets the marker.